The event loop catches and reports handler exceptions in two separate places: the nested pump used while a handler waits, and the main run loop. Only the run loop's copy explains why. Both should share one policy, with the reasons documented once, so the copies cannot drift.

Today `Wait`, when called on the owner thread, pumps `queue` with a 25 ms `TryTake` until the task completes. Each callback runs inside its own try/catch that writes `error.Message` to `Console.Error`. `Run` does the same over `GetConsumingEnumerable`. The comment explaining the policy, that a failing handler must not end the process or reach Main's start-up catch, sits only in `Run`. Yet the nested pump needs the policy just as much: an exception escaping there would unwind the handler that is waiting in `Wait`.

I'll pull the invoke-and-report step into one static helper that takes the same (callback, state) tuple. It can be static because it touches no instance state. I'll also reword the comment so it names both reasons. Keeping two inline copies with a comment on each would still allow drift. Behaviour should stay identical. A test should check three things: a throwing callback pumped during `Wait` lets the waiting handler finish, the message still reaches stderr, and `Run` keeps processing later items after a failure.